The story-chapter test helper always opens a chapter straight after the host boots. It cannot first bring the game to the lobby, where its content is loaded. That blocks tests of what follows a chapter: the reward screen, the return to the lobby, restarting a story, and save slots. The helper should allow an optional step between boot and opening the chapter.

Right now `StoryChapter.Play` runs the host through `HostRun.Run(3, ...)` and calls `Open` with the ink, the callback and the log. Afterward it clears `SceneStoryManager.chapterSecurityKey`. Nothing can run between boot and opening the chapter. The after-chapter tests need the lobby loaded first, because its content and the reward scene's building hook must be in place when the chapter ends and the game goes back to the lobby.

I'll add an optional `Action<StringWriter>` parameter, defaulting to null, and invoke it with the log just before `Open`. Existing callers keep their behaviour unchanged. A separate play variant would duplicate the try/finally that resets the key, so I'm not taking that route.

For this to work, `LobbyTests` has to expose `Content`, `ServerData` and a `ToLobby` step as internal. The server data also needs the free save slots and the 15-diamond first-chapter reward. A test should then show the chapter ending on the reward screen with the balance counted up by 15.